The research queue entry crashes when a research item's id has no entry in the loot tips table. Module research items should still show a sensible name, taken from the module's own tip text. Anything else unknown should get a placeholder instead of an exception.

Right now the constructor sets fulltext straight from LOOTBAG.tips[research.id]. That is a plain dictionary index, so any research id missing from tips throws, and the whole UI element fails to build. Research that unlocks a module is probably keyed in LOOTBAG.modules rather than tips. For those ids I look up the module through TILEBAG.getModule and use its tip text. Any link in that chain can be null: the module itself, mod.tip, or mod.tip.tip. So I check each one and fall back to "A module". An id found in neither table gets "missing name".

I'm using ContainsKey checks because they keep the order of precedence clear: a tips entry always wins. fulltext must never be null, because the truncation that follows reads fulltext.Length, and that code stays as it is. A test should cover four cases. An id in tips gives its tip. A module id whose tip is missing gives "A module". An unknown id gives "missing name". A long module tip is still cut to 24 characters plus "...".